The radar script names its locals with placeholders such as deltaOne, f1, deltaTwo, f2, vFour, vFive and findObj. The code works. The problem is that anyone reading the arrow-pointing math, the dot-placement math or the target removal has to trace each value back to work out what it holds. We want these locals renamed so each name says what the value is: the offset to the exit or the pickup, the computed arrow angle, the plane's ground position, the target's offset, and the index of the target being removed. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Three places in MeshRadar use throwaway names. When every passenger is aboard, the arrow branch takes the vector from the exit trigger to Motorcycle_Controller.self. It calls Atan2 on the z and x components and converts to degrees. It subtracts the radar's own local z rotation, adds 180, and adds the plane's y heading minus 90. It then writes that angle into radarTri's local euler z. The pickup branch does the same steps against LevelScript.pickupTrigger. These values are called deltaOne/f1 and deltaTwo/f2, so the names do not say which one is the exit and which is the pickup.

The dot placement uses vFour for the plane body's position projected onto x/z, and vFive for the target's offset from it. vFive is divided by 120, clamped to unit length with a smaller dot when it falls outside, stretched by sin(magnitude·π/2), scaled by boundaryScalar, and written to the dot's localPosition. In removeTarget, findObj holds an IndexOf result, not an object. That name is the most misleading of them all.

My plan is to rename only. In the exit branch, deltaOne becomes exitDelta and f1 becomes exitAngle. In the pickup branch, deltaTwo becomes pickupDelta and f2 becomes pickupAngle. In the dot loop, vFour becomes planePosition and vFive becomes targetOffset. In removeTarget, findObj becomes targetIndex. I also thought about folding the two duplicated angle blocks into one helper that takes a transform, since the code clearly invites that. I am leaving it alone for now. Extracting it would change structure, and the point here is a review that has to confirm nothing but names moved. The same goes for the magic 120, which a comment already explains. destroyObj already reads fine, so it keeps its name.

Every identifier has to be replaced consistently within its scope. vFive in particular appears many times: in the divide, the magnitude test, the normalize, the sine stretch (both sides), the boundaryScalar multiply and the final Vector3 construction. If I miss one, it either fails to compile or, worse, reads a stale outer name, although no outer variable with these names probably exists. The new names must also not clash with fields. Something like planePosition or targetIndex could shadow a member, and that still needs a quick look through the rest of the class. The public static removeTarget keeps its signature, so callers are unaffected. The comments around the math already speak in terms of "the plane" and "the target", and the new names match them.

Other scripts are getting the same treatment in parallel. In LevelScript.pinchTowardsTrigger, rotation1/rotation2 become triggerRotation/planeRotation. In AdvertButton, posx/posy, which are really size ratios, become widthRatio/heightRatio. Nothing in this file depends on those edits.

For verification, the behaviour to pin down is unchanged output. For a fixed plane pose and a fixed exit and pickup position, radarTri's local z angle should be identical before and after. For targets at, say, 60 units and well past 120, dot localPosition and localScale should match, including the rim clamp and the 0.8 shrink. removeTarget should still destroy the matching dot and remove the same index from both targetList and texes, and an object not in the list (index -1) should leave both lists untouched.